The supplier purchase list reads a column named nIstCylatroFulfillment from tLieferant to flag suppliers of the fulfilment network. Elsewhere, the network flag is stored in nCylatroFulfillment, which is how the network sync sets it. The list must read that column, so that network suppliers are flagged correctly and the list query matches the supplier data the rest of the program uses.

The repository builds an EinkaufListenabfrage that selects supplier columns from tLieferant joined to tSprache. It maps each row to an entry whose IstCylatroFulfillment comes from Ja(row, "nIstCylatroFulfillment"). The supplier class is getting an IstCylatroFulfillment property that reads getInt("nCylatroFulfillment") == 1, the column the network sync writes. The test fakes for tLieferant are moving to nCylatroFulfillment too. So the list uses a column name that disagrees with the rest of the program. If the table only has nCylatroFulfillment, the SELECT probably fails outright, or at best the flag never shows. I need to check how Ja treats a missing column.

The fix is to rename the column in both the select string and the row mapping, keeping the property name IstCylatroFulfillment. Aliasing the new column back to the old name would leave two spellings in play, so I won't do that. Callers that read the entry stay as they are. The list test's fake row should carry nCylatroFulfillment = 1 for supplier 7 and assert that the entry comes out flagged. That pins the select string and the mapping to the same name. I should also search the project for any other nIstCylatroFulfillment use.